Across the data-access code, many methods await a query, store the result in a throwaway local, and return it on the next line. One even has stray spaces before its semicolon. Clean these up so each method returns its awaited result directly, without changing any behaviour.

In ContactRepository, SelectUsersIdsByOwnerAndUsersAsync awaits a Contacts query into `existing` and returns it. SelectByOwnerAndUserIdAsync does the same with `contact`, and its return line is oddly spaced as `return contact   ;`. These locals are never read again. They add noise and are the redundant-local pattern that analyzers flag. The same shape repeats in the meeting, invoice, billing plan, subscription, transaction and other repositories, so I'm treating it as one sweep rather than a one-off.

I'll return the awaited expression directly and keep `await` rather than returning the Task. Keeping it preserves the async signatures and leaves exception behaviour unchanged. That matters most for the FirstAsync paths elsewhere, which throw when nothing matches. The queries keep the same filters, includes and FirstOrDefaultAsync semantics, so null-when-missing still holds. Existing tests should still pass untouched. If any test is worth having, it should check that the contact lookups still return matching user ids, and null for no match.